The averaged bearing (CurrentBearing) breaks when the course crosses north. Headings of 358 and 2 come out as 180, so a vessel heading north is reported as heading south. The averaged bearing should treat headings as directions, so readings either side of north average to about 0.

CurrentBearing loops over lastBearing and skips entries equal to -1. It sums the remaining raw degree values and divides by the count. The doc comment admits that this does not wrap, so 350 and 10 give 180. That result is the exact opposite direction, and it shows up whenever a course swings around north. A plain arithmetic mean cannot work here. I will sum the sine and cosine of each heading in radians, take Atan2 of the two sums, convert back to degrees, and add 360 then take % 360 so the result stays in 0–360.

The -1 sentinel keeps its meaning: with no valid entries the property still returns -1. One edge case is headings that cancel exactly, such as 90 and 270. Atan2 then returns some angle, because the mean direction is undefined there. That is acceptable. I will update the doc comment to match. For the test, I will feed a log whose RMC course alternates between 358.0 and 002.0, then assert the bearing is at or above 358 or at or below 2.